The rule script files carry long lists of using directives, and many of them are never used. Some namespaces are imported twice, and some differ only in casing. This clutter makes it hard to see what each script really depends on. The scripts should import only the namespaces they use, while compiling and behaving the same as before.

This script starts with a header of more than thirty using directives. They cover Allegro infrastructure (Common, Extensions, Eventing, ModelDatabase, Schema, MDB, Data, Communications, Core.Units), several GALDALOR.BRIX.Rules sub-namespaces, Rules.Services, RuleInterfaces.CSRH.Abstractions, plate interfaces and hull command namespaces. The script body probably touches only a small part of these. I plan to keep System.Linq, Allegro.TaskExecution, GALDALOR.BRIX.Rules.Tasks, GALDALOR.ShipRules.Common, RuleInterfaces.CSRH, GALDALOR.Nauticus.Hull.CrossSection, PrescriptiveCalcComponent and OBBEBEX.ShipRules.PanelCalcComponent. The other scripts get the same cleanup, including the duplicated and case-variant Brix/BRIX.Units imports.

Before I remove an import, I have to confirm that no type or extension method in the body resolves through it. Extension methods are the risky case. An unused-looking namespace such as Allegro.Extensions or a Helpers namespace might still provide a LINQ-style or unit helper. Removing an import can also change how an ambiguous type name resolves, so the main check is that each script still compiles and the rule engine loads it without new errors or warnings. A good test compiles every changed script and runs a representative rule evaluation, expecting the same results as before.